When a scanned barcode contains characters that have a meaning in a URL, such as &, #, +, ? or spaces, the planned stock transfer screen sends a broken query to the BarkodRenkNoGetir and BarkodBedenNoGetir endpoints. The server then gets a truncated or altered barcode, or extra parameters, and returns the wrong colour and size, or nothing. The barcode should reach the server exactly as scanned. A missing barcode should also not break the request.

Right now I build URI31 and URI32 by string concatenation and drop barkodd into the query string raw. A barcode with & splits into a new parameter. A # cuts off the rest, including user and sifre. A + becomes a space on the server side. The colour number (renkno) and size number (bedenno) come back wrong for exactly those barcodes. Nothing fails loudly, because GetStringAsync still succeeds. If barkodd is null, concatenation yields an empty value, so I want to keep that behaviour.

I'll wrap the value with Uri.EscapeDataString(barkodd ?? ""). EscapeDataString encodes reserved characters in a single value, which is what a query value needs, unlike whole-URI escaping. The `?? ""` is needed because EscapeDataString throws on null, while the old concatenation silently produced an empty value. I'll use the same pattern at the other barcode call sites that build StokGetirBarkodPartiStokKodunaGore URLs and in the BelgeNo field of StokHareketEkle, so the app behaves the same everywhere.

I'm deliberately leaving user and sifre as they are in this change. Those values are also concatenated raw and probably deserve the same treatment, but that needs a separate look. The host and port come from Sifrele.DBTdecrypt and aren't query values, so they stay untouched. I also assume the server decodes the query normally, which I should confirm.

A test should scan a barcode containing &, +, # and a space and check that the server receives it unchanged for both calls. It should also confirm that an ordinary alphanumeric barcode produces the same URL as before, and that a null barcode yields an empty barkod parameter rather than an exception.